The confirm converters in the SequenceScanLibrary's MessageScan layer each build their confirm messages from a different versioned message library (2.0, 3.0, 3.5, 3.6, 4.9, 4.12). The V3_6 converter, ConfirmParameter, still builds and reads the MessageScan3_6 confirm request and reply types. The wanted outcome is for every MessageScan confirm converter, V3_6 included, to use the MessageScan4_5 AppReqExtConfirm and AppResExtConfirm types. That way the confirm exchange goes through one message definition no matter which versioned converter handles it.

Today the V3_6 ConfirmParameter class has two static methods. ToReqMessage creates a MessageScan3_6 AppReqExtConfirm and fills it from the SDK ReqConfirm using a path table. ToResSdkIF takes a MessageScan3_6 AppResExtConfirm and turns it into the SDK ResConfirm. The fully qualified 3_6 names appear in the request method's return type, in the local output declaration and its constructor call, and in the reply method's parameter type. The sibling converters for 2.0, 3.0, 3.5, 4.9 and 4.12 are all moving to the MessageScan4_5 confirm types, so this file has to follow or the confirm path stays split across libraries.

The change is to swap the namespace in those four places from MessageScan3_6Library to MessageScan4_5Library. The mapping table does not change. Its rows still pair "AppReqExtConfirm.ApplicationRegistration" and "AppReqExtConfirm.Item" with the SDK paths, so the 4_5 types probably expose the same property names. I still need to check that the paths CopyValue resolves actually exist on the 4_5 classes, including every row of the reply table. CopyValue works from path strings, so a missing property would probably fail only at run time, not at compile time. Other files could use `using` aliases instead, but this file uses fully qualified names, so I keep that style.

Callers of ToReqMessage and ToResSdkIF in the V3_6 sequence code pass and receive these types. They probably need the same namespace change, or the build will fail on a type mismatch. A test should send a ReqConfirm through ToReqMessage and check that ApplicationRegistration and Item come out on the 4_5 request. It should also send a 4_5 AppResExtConfirm through ToResSdkIF and check that Result and the other table fields reach the ResConfirm.